When a statistics design is saved with the summary set to count and then loaded again, the form does not reflect that choice. On load, the summary-type combo goes back to its first option instead of showing Cuenta, so the user cannot see how the data field is being summarised and may change it without meaning to. Loading a saved design should leave the summary combo matching the summary type stored for the data field.

When frmEstadistica rebuilds its summary controls after a design is applied, it walks the pivot fields. For each field in DataArea it adds the field name to cmbCamposSumatorio, selects it, and then sets cmbTipoSumatorio.SelectedIndex to 0. That last step ignores whatever SummaryType the field actually has. So a design saved while counting loads with a combo showing the first entry. The pivot field itself may still be counting, but the UI now disagrees with it, and the next change through the combo could act on the wrong value.

The combo already works by value: the test sets SelectedValue to CInt(PivotSummaryType.Count). So the fix is to set cmbTipoSumatorio.SelectedValue = CInt(campo.SummaryType) rather than index 0. That takes the value from the field and avoids any mapping by position. One edge case needs a look: a summary type missing from the combo's data source. In that case setting SelectedValue probably leaves nothing selected instead of the first item. When several data fields exist, the last one processed wins for both combos, as it already does.

The test needs to cover a full round trip. It clears CfgEstDiseño for the query, puts Paciente in rows and Importe in data, and chooses Count. It saves a new design through frmDiseñosEstadistica, loads it from the CMTBtnCargarDiseño menu, and then checks both the grand total row (a count of 4,00) and the combo's SelectedValue. Picking the menu entry needs the Elegir helper in EstadisticaTests, so that helper becomes Friend.